When the access rights to a database look corrupted, the repair prompt comes up in the wrong language. An English session gets the question in Dutch. Each session should be asked in its own language, so that users understand what they are agreeing to repair.

The repair question is built with Api.Iif_langue(Api.ApiLangue, ...), which takes the variants in a fixed order. Everywhere else the order seems to be English first, Dutch second, French third. At this call site the Dutch sentence comes first and the English one second. An English session therefore picks up the Dutch text, and a Dutch session probably gets the English one. The French string is already third, so it is right. The fix is to swap the first two arguments. Adding a language check around this one call would hide the real fault, which is only the ordering. The {0}/{1} placeholders, MercatorDb and SqlServer stay as they are.

I should scan nearby Iif_langue calls for the same swap. The existing repair test already answers every MessageBoxForm with Yes. It should also capture the first question's text and check that an English session's question starts with "The access rights to database REPDB".